The data access managers name their ADO.NET objects misleadingly, and this makes the raw-SQL code harder to read than it needs to be. In several places a data reader is called `temp`. A connection is called `command` or `cmd`. A value read from the Alias column is stored in a variable named `workId`. Anyone reading these methods has to work out what each variable really holds before they can follow the logic. The variable names should match the objects and values they hold. Behaviour, queries and results must stay exactly as they are. This is a readability cleanup.

In this file, three methods follow the same pattern. One builds `SubContractor` objects, one builds `Worker` objects and one builds `Work` objects. Each sets `cmd.CommandText`, calls `cmd.ExecuteReader()` and stores the result in a variable named `temp`. It then loops on `temp.Read()`, pulls columns out by index and finally calls `temp.Close()`. `temp` says nothing about what the object is. In these methods it is the only data reader in scope, and it is the object everything else depends on. Another manager already calls the same kind of object `reader`, so I am renaming `temp` to `reader` to match.

The other managers have the same kind of problem, only worse, because their names are actually wrong rather than vague. In one, `using (var command = db.Database.GetDbConnection())` holds a connection, and then a real command is created from it as `mysqlCommand`. In another, `cmd` holds the connection and `command` holds the command, which reads backwards. I am renaming each of those connection variables to `connection`. The aggregation method keys its dictionary on `reader["Alias"]` but stores that value in `workId`, which wrongly suggests it is keyed by id. That becomes `workAlias`.

I am considering fixing more while I am in these methods. I could wrap the readers in `using`, make sure `Close()` runs on exceptions, or parameterise the interpolated SQL. There is also the machine lookup: it skips `Close()` if the query throws, and it never reads the rows. All of that changes behaviour and needs its own review. Keeping this pass to renames only means it can be checked by eye: each method must run the same statements in the same order.

The risk in a rename is a missed occurrence or a name that collides with something already in scope. Every use of `temp` sits inside its own `using (cmd)` block, and `reader` is not otherwise declared in these methods, so there is no shadowing. The compiler will catch any leftover reference. For tests, I would run the subcontractor, worker and work listings, the alias grouping and the machine-usage check against known data. Their results should be unchanged. The `ColorId` null handling is worth checking in particular, because a `reader[3]` equal to `DBNull.Value` must still map to a null `int?`.